Comparing BravozaSourceProperties against null with == or != throws a NullReferenceException instead of giving true or false. Also, two instances that compare equal but have different Version values get different hash codes, and hashing throws when a string field was never set. Comparisons and hashing should behave consistently so these objects work safely in null checks and hashed collections.

Today operator == reads the fields of both arguments straight away, so a null on either side throws. Since != probably delegates to ==, and Equals may too, null checks on these properties throw as well. GetHashCode XORs the hash codes of m_Mode, m_Source, m_Proxy, m_Username, m_Password and m_Version. That breaks the hash contract in two ways. == ignores Version, so objects that compare equal can hash differently. And any string that was never set throws when it is hashed. My fix is to cast both operands to object, which avoids calling the overloaded operator again, and return whether they are the same reference when either is null. That way two nulls compare equal and null against an instance does not. In GetHashCode I drop m_Version so the hash covers exactly the fields == compares, and I hash unset strings as "". I don't add Version to == instead, because that would change which objects count as equal.

A test should check that two fresh instances that differ only by Version compare equal and have the same hash code. It should also check that plain != null, that null == plain is false, and that Equals(null) returns false without throwing. Whether Equals guards null before reaching == still needs a look.